The camera's near clipping plane cannot be set and kept like the field of view and eye height can. Users need to be able to adjust the near plane, for example to avoid geometry clipping close to the camera, and have the value persist into a newly created form.

The test sets state on one form, creates a fresh form through NewForm(), and then reads the scene handler's settings back. It checks SSAO, the float variables CAM_FOV and CAM_EYE_HEIGHT, the VR resolution flag, the GPU renderer preference and the draw-call limit. The near plane has no such path, so whatever the user picks is probably lost when a new form starts. I want it to go through the same route as the other camera floats: a named float variable that getFloatVariableByName can return, saved and restored with the rest of the settings.

Reusing the existing float-variable mechanism keeps the storage and the UI consistent. A separate setter would need its own save logic. The settings code, the UI control and the renderer's projection setup probably all need a look so they read this variable. In the test, the expected array gains 0.1f for CAM_NEAR_PLANE next to 55f and 1.5f. The earlier part of the test must set the near plane to that value so the check confirms it carries over.